Part of the UI layer has moved into the Calratec.CalratecUI namespaces. That includes the extended window base class and the TradingPost contexts and display states. The trading-post route modal still points at the old Candide names and its old namespaces, so it no longer lines up with the rest of the UI. It needs to compile against the new names and keep closing its window the same way it does now.

The modal's close handling does nothing when Desktop is null. Otherwise it looks three parents up for a CandideExtendedWindow and fires its ExitButton's OnClickAction. If that ancestor is not the expected window, it throws IxbelioDevelopmentException. The window class now lives under Calratec.CalratecUI.Containers as CalratecExtendedWindow. The TradingPost contexts and display states have moved under Calratec.CalratecUI.TradingPost as well. The type check therefore has to name the new class. Keeping the old name would either fail to compile or never match, and the modal would then always throw instead of closing.

I'm keeping the change minimal. I add the CalratecUI usings (Containers, TradingPost, TradingPost.DisplayStates, TradingPost.Contexts) and drop the old Contexts using. The old Candide DisplayStates using stays, because some types there are probably still in use. The class itself stays in Calratec.CandideUI.TradingPost.Components, like its sibling trading-post components. The parent-chain depth and the exception path stay unchanged. A test should open the modal inside a CalratecExtendedWindow and confirm that closing it invokes the exit action. It should also confirm that a different ancestor still throws.